When I open an existing print label for editing, the form often comes up half-filled. Row number and count are blank. Font size and the "is sum" box never load, and setup seems to stop partway. Saving is worse. Renaming or moving a label for one table type also rewrites every other table type's label that has the same text, so editing a purchase-order layout can silently change the customer or item layout. I want editing to load all of the label's stored settings for its own table type, and saving to affect only that table type's rows.

Loading works like this today. For all three table types, RULE_CGM, RULE_XSC and RULE_WPT, the edit path runs the same query. It selects only PRINT_LAB, COLUMN_NAME, PRINT_TYPE, COLUMN_X and COLUMN_Y, filtered by PRINT_LAB alone. The code that fills the form then reads COUNT, TEXTROW, FONTSIZE and, for item sheets, isSum from that row, and none of those columns exist in the result. The try blocks around COUNT and TEXTROW swallow the error, so those fields stay empty. FONTSIZE and isSum have no local guard, so the outer catch takes over and the rest of setup is skipped. The existing comment says this outright. The symptom the user sees is a partly populated form.

The save path has the matching defect. In every branch, the UPDATE for the afchPRINTLAB edit matches on PRINT_LAB only. The table holds rows for several table types, so a label text shared across types gets rewritten everywhere. The SELECT has the same weakness, because Rows[0] could come from another type's row.

I'll give each branch its own SELECT listing the columns that branch's save writes back. All three get TEXTROW and FONTSIZE. RULE_XSC also gets COUNT, and RULE_WPT also gets isSum. I'd rather not select every column in one shared query, because COUNT and isSum look type-specific and probably aren't meaningful for the other types. Matching each read to the columns its own UPDATE writes keeps load and save symmetric. COUNT stays missing for CGM and WPT, and the existing try block around it keeps that harmless. I'll update the comment to say so rather than leave the old description of the failure. Every SELECT also gets "And TABLE_TYPE=" using the tableType value, passed through SqlText like oldLabText. tableType is probably already in scope, since the save code needs it too, but I should confirm it holds the same code the rows store.

One gap in the form-filling code: the RULE_WPT case reads isSum but never sets PrintFormatChange1_FontSize, while the case just above it does. Now that FONTSIZE is selected, I'll set the font size in the WPT case before the isSum check. That way the font size is filled even if isSum turns out null or unconvertible.

On the save side, the three edit-mode UPDATEs, the plain one, the one that also writes COUNT and the one that also writes isSum, each get the same TABLE_TYPE condition next to PRINT_LAB. I'll update the comment on the first one so it no longer claims rows are matched on the label alone. I'll leave the add branches alone. They insert rather than match, and their insert presumably already writes TABLE_TYPE, though I should check that. If older rows have a null or different TABLE_TYPE, the new filters won't find them, and editing such a label would load nothing and update zero rows. I need to look at how existing data is stored before relying on this.

Tests should pin down a few things. Opening a WPT label fills row number, font size and the is-sum box. Opening an XSC label fills count and font size. Opening a CGM label fills font size and row number without aborting. With the same label text stored under two table types, editing one loads that type's values and leaves the other type's row unchanged after save. A label containing a single quote should still load and save through SqlText.